The exporters' per-layer writing code calls layer methods with unclear names, and the sliced print exporter reaches its per-layer byte scrambling through SupportCalculator. This makes the formats hard to compare and maintain. Readable, consistent calls are wanted across exporters, with every output file byte-identical to today's.

In SlicedPrintFile's per-layer write, I build a Layer2 whose Z is the layer's mid-height. I call an oddly named method to write its header to the stream and add it to the layer list. Then, only when checksum is greater than zero, I read the layer's bytes with unl, transform them with SupportCalculator.ekb using the checksum and layer index, and store them back with unm. PrintJobFile, FrameRecord, ImageDocument and SliceFileFormat use the same header call. PrintJobFile already routes its transform through LinearCongruentialGenerator.ScrambleBytes, so I point SlicedPrintFile at that helper instead of the unrelated SupportCalculator.

I rename the three layer methods to WriteHeader, GetData and SetData everywhere at once, together with their definitions. This is a rename only, not a merge of the exporters. I keep each exporter's ordering as it is: SlicedPrintFile adds the layer before scrambling and PrintJobFile adds it after. I still need to confirm that ekb and ScrambleBytes compute the same result. A test should check that the output is unchanged when checksum is zero and when it is nonzero, across several layer indices.